Per-file event marker lists can get out of order when a marker's timestamp or another property is edited after the marker was added. The range lookup over a single file's markers papers over this by re-sorting that file's whole list on every call. Instead, each file's list should be kept in sorted order at all times, so lookups can scan it directly without sorting first.

Today the per-file lookup takes a file's list from what looks like mOpenedEventFileEvents. It calls allEvents.Sort with a NeuraviewEventMarkerComparer on every call and only then runs the inclusive start-index scan. The comment says why: a marker's timestamp may have changed since it was added. AddEventMarker probably keeps the list sorted on insert, so that is the only way it can drift. The cost is a sort on every read. The lookup also mutates the shared list during what should be a read.

EventMarkerChanged already sees every property change and sets mResortRequired for anything other than "IsCurrent". I'll re-sort the sender's file list there, under the same condition, by looking it up with TryGetValue on the marker's EventFilePath. The cast to NeuraviewEventMarker has to move above that block so it can be used in both places. A null sender, or a path with no opened entry, is skipped.

One thing still needs a look. If EventFilePath itself can change, the marker would sit in the old path's list, and sorting by the new path would miss it. A test should change a marker's timestamp so it moves past a neighbour, then check that the range lookup returns the right markers in order.